The faenas costeo endpoints for the panel, romaneo and trozado lists reject requests that leave out optional query parameters. Calling the panel without `top`, or romaneo and trozado without `pagina`, `registros` or `umbral`, returns 400 Bad Request. These parameters are supposed to be optional, with fallbacks of 20 results, page 1, 50 rows per page and a 3% merma threshold. Clients have to send every value just to get the defaults. Omitting these parameters should fall back to the defaults, and explicit values should behave as they do today.

Each of the three handlers declares its paging and threshold inputs as plain value types: `int top`, `int pagina`, `int registros` and `decimal umbral`. The bodies then apply fallbacks such as `top > 0 ? top : 20`, `pagina > 0 ? pagina : 1`, `registros >= 0 ? registros : 50` and `umbral > 0 ? umbral : 3m`. The intent is clearly that these values are optional. However, minimal API binding treats a non-nullable value-type parameter with no default as required. When a client omits one, the request is rejected with a 400 before the handler runs, so the fallbacks only ever see values the client actually sent.

I will make `top`, `pagina`, `registros` and `umbral` nullable. An absent query key then binds to null and the handler runs. I could give the parameters C# default values in the lambda signature instead. That would split each default between the signature and the body, though, and the body already holds the rules. Keeping the ternaries as the single source of the defaults and only loosening the binding is the smaller change.

Lifted comparisons on nullables return false when the operand is null. So `top > 0`, `pagina > 0`, `umbral > 0` and `registros >= 0` all fall to their default branch when the parameter is missing, which is the behaviour I want. In the true branch the value is known to be present, so I will read it through `.Value`. That keeps the DTO assignments typed as `int` and `decimal` rather than their nullable forms. The existing edge handling does not change. Zero or negative `top`, `pagina` and `umbral` still fall back. For `registros` the check stays `>= 0`, so an explicit 0 still passes through as 0, and only a missing or negative value becomes 50. `faena` stays a required `int`, which fits because it identifies the record being queried.

`excedidas` on the trozado endpoint is a non-nullable `bool`, and this change leaves it alone. It probably has the same required-binding behaviour, so it still needs a look to decide whether clients should be able to omit it. The DTO properties and `FaenasComunesMinimalController.Responder` keep their shapes. Because the handlers still pass plain values into the DTOs, nothing downstream should need to change.

Tests should call each endpoint with only the mandatory parameters and expect a success response rather than 400. They should also check that the services receive Top 20, Pagina 1, RegistrosPorPagina 50 and UmbralMerma 3. Further cases should cover explicit positive values passing through unchanged, `registros=0` reaching the service as 0, and negative or zero values falling back as before. A request without `faena` should still be rejected.